Files written in ASAP2 version 1.71 may use the newer type-based elements: TYPEDEF_MEASUREMENT, TYPEDEF_CHARACTERISTIC, TYPEDEF_AXIS, TYPEDEF_BLOB, TYPEDEF_STRUCTURE with its components, INSTANCE with OVERWRITE, BLOB and TRANSFORMER. Today these are not reliably read into the database with all their optional settings, and so they do not come back out intact when the file is written again. The updater must round-trip such files. Every element, with its parameters and optional keywords, should be read without warnings or errors, its references should resolve, and it should be written back in version 1.71 with nothing lost.

In the reader, a CHARACTERISTIC is set up by calling BeginVariable, storing the address, and then casting mCharacteristic.Typedef to ICalibrationTypedef. The record layout name, the max diff and the limits are all set inline at that point, and SetLimits resolves the conversion, with NO_COMPU_METHOD standing for "none". Optional keywords such as MATRIX_DIM, LAYOUT, FORMAT and MONOTONY apply to whatever mCurrentItem and the current typedef target point at. The standalone TYPEDEF_* blocks need the same treatment, but nothing sets that context for a typedef that is its own item rather than the hidden type of a variable. Probably this is why their optional parameters get lost or land on the wrong object.

I want a BeginTypedef that makes the typedef the current item. It sets mTypedefTarget to the typedef when that typedef is an IDataValueTypedef, and it clears mAxisDescription so that a stale axis from an earlier block does not swallow keywords. The layout, max diff and limits logic moves out of the characteristic path into SetCalibrationType. Both CHARACTERISTIC and the new TYPEDEF_CHARACTERISTIC and TYPEDEF_AXIS handlers then share it, so the parsing of those parameters cannot drift apart. SetMeasurementType and SetAxisPtsType cover the remaining fixed parameters. For TYPEDEF_CHARACTERISTIC I switch on the type keyword to create a curve, map or cuboid typedef through DatabaseFactory, using the lexer's partial database index. The other keyword cases and the remaining element kinds still need a look as I go.

The test helper WriterTests.Write hard-codes ASAP2Version 161, and version 1.61 has no place for these elements. I am giving it an optional version parameter that defaults to 161. Existing callers then keep exactly the Program.cs settings, and the new test can ask for 171.

The test should read one module that uses every element kind. It asserts that reading succeeds, that SolveReferences on the module succeeds, and that the write produces only Information messages. The input deliberately relies on forward references. The TRANSFORMER names Gain before that CHARACTERISTIC appears, and the typedefs use record layouts defined at the end of the module, while INSTANCE refers to T_Struct and OVERWRITE refers to the component speed2, both defined earlier. Resolution has to work regardless of the order in the file.

The assertions are regexes over the written text, with \s+ between tokens so that indentation and line breaks do not matter. They must follow the order the writer uses, which is not always the input order. LAYOUT ROW_DIR comes before MATRIX_DIM 2 3, SYMBOL_TYPE_LINK comes before MATRIX_DIM inside a structure component, and OVERWRITE comes before READ_WRITE and SYMBOL_LINK in the instance. Pinning this order also shows that each keyword landed on the right object. If the STRUCTURE_COMPONENT MATRIX_DIM were attached to the structure instead, the match would fail.

The details worth pinning down are the AXIS_DESCR nested inside TYPEDEF_CHARACTERISTIC followed by FORMAT, which checks that the axis context ends properly. The others are the hex sizes and addresses written as 0x40, 0x20, 0x1000 and 0x2000 0x100, ADDRESS_TYPE on both the blob typedef and BLOB, CALIBRATION_ACCESS, and the transformer's quoted version and DLL strings, timeout, trigger and inverse. The IN and OUT object lists naming Image and Gain close the test, because they depend on references resolving across element kinds.